In the new-player guide, the tap area for a rectangular highlight sits one full height too low, so taps on the highlighted control miss the intended target. It should line up with the highlight, using the same top-edge convention as the other branch.

In the rect branch of NewGuidePage, the background button comes from ComUICtrl.CreateBGButton with y set to r.y - r.height / 2. The else branch instead passes y + height / 2 as the top edge. Its comment even calls out that the rect branch differs. Because of that, the rect branch probably treats y as the bottom edge when CreateBGButton expects the top. The clickable region then shifts down by r.height relative to the centred highlight, and taps on the real control fall outside it.

The fix is to use r.y + r.height / 2 in the rect branch so both branches share one convention. Flipping the else branch instead would break the case that already lines up. x stays at r.x - r.width / 2, and width and height are unchanged. The comment in the else branch needs rewording so it no longer describes a mismatch.

A test should check that a tap at the centre of r counts as inside the button, and that points just above and below r's bounds count as outside.